Collecting an achievement reward from the Achievements screen credits the coins and shows the earned trophy. It is not confirmed to report the collection to analytics with the step name and reward. Analytics needs that event, and a test should check it fires on collection.

Today the home test increments the first achievement to its first step goal. It opens the achievements screen and clicks the achievement entry. It then checks only that BankCoins equals the reward, that EarnedTrophy is shown, and that CurrentLevel becomes 1. Nothing checks that collecting reports "reportAchievementCollected" to analytics. That event probably fails to fire, or fires with the wrong arguments, in the collect path. That needs a look in the achievement collection code, and the fix belongs there, not in the test.

For the test, I capture the log that GameRun.Do returns and assert it contains "Analytics: reportAchievementCollected" followed by the first step's StepName, a comma and space, and the reward. The reward is taken from GetReward before incrementing, so the expected value matches what gets credited. Exact formatting matters, so the report has to print the step name, not the achievement type. The other assertions stay as they are.